The Trim readout in the AeroStat window does not show a real angle. For a vessel pointing straight up it reads +57° instead of +90°, which misleads anyone flying by it. Trim should report the vessel's true pitch above the horizontal, in degrees.

Right now trim is the dot product of FlightGlobals.ship_upAxis with the vessel's up vector, multiplied by RadToDeg. The code comment admits this is a cosine scaled to degrees, not an angle. A vessel pointing straight up gives a dot of 1, so trim comes out as about 57.3, and the GUI shows "Trim +57°". The fix is to take the arcsine of the dot product first and then convert to degrees. Arcsine fits here because the dot with the up axis is the sine of the elevation above the horizontal. That gives +90 straight up, 0 level, and negative values nose-down. Arccosine would instead measure the angle from vertical, and that is not what trim means.

Both vectors are unit length, but rounding could push the dot slightly past ±1 and make Math.Asin return NaN. That probably deserves a clamp or at least a look. The controller tests need their expected values updated. Where the upright test vessel was expected at 57.3 for the "trim" value, it should now be 90, and the window text should read "Trim +90°".